When a table is saved back to its DBF file, rows that were loaded from the file, or loaded and then edited, go missing. The file is cleared first and only newly added rows are written back. Saving should write every row currently in the DataTable, so no data is lost.

The save routine builds an OleDbCommandBuilder, takes its insert command, and calls oleda.Update(ds, tableName). The existing comment says only rows in the Added state get inserted. This routine probably deletes the DBF's contents before the insert, so any row in the Unchanged state is never written again and is lost. A Modified row fares no better, because the adapter would send it as an UPDATE against a record that is already gone. The fix is to walk ds.Tables[tableName] before Update. For each Modified row I call AcceptChanges so its current values become the baseline, then mark every Unchanged row with SetAdded, so each one goes out as an INSERT.

I'd rather do that than build a custom update or delete command. The design is delete then reinsert, and turning everything into an insert matches it. I also guard against the table being null. Deleted rows are left alone, so they still drop out, which is what we want. A test should load rows from a DBF, edit one, add one, delete one, save, and reload. The file should then hold exactly the edited, unchanged and new rows.